The start-menu wrestler grid throws an index-out-of-range error when a country's wrestler count does not fill the last row and the list is scrolled to the bottom. Empty cells should show no wrestler, and the scrollbar's row count should be capped at the intended maximum number of rows.

GetCurrentWrestlerID only checks that the country's m_WrestlerID array is non-empty. It then reads the element at m_GridLayout.constraintCount * numScroll + index. When the count is not a multiple of constraintCount, the trailing cells of the last row point past the end of the array and throw. The right guard is to compare that computed index against the array's Length and return WrestlerID.Invalid otherwise. This also covers the empty-array case, so the old non-empty check is no longer needed. A negative index would still slip through, but numScroll and index are probably never negative.

In SetupScrollBar, rowCount is clamped with m_MaxWrestlerList. That value is probably a wrestler count rather than a row limit. I'll clamp to the WrestlerListRowMax constant so the value matches its row meaning, but I still need to confirm that constant exists and holds the intended row cap. A test should scroll a country with a partial last row to the bottom and expect Invalid for the empty cells and no exception. It should also check that rowCount never exceeds the row maximum.